In the message-send popup, the recipient selector has a cancel button (Btn_delete) that closes it, but any recipients ticked or unticked while it was open still stick. Cancel should throw away those edits and bring back the recipient selection that was in place when the selector opened. Only the confirm button should change who the message goes to. Today users can end up with recipients they never confirmed.

When the selector opens, the code resets currentTabIdx to -1 and shows the two-tab popup. In OnUserSelectBoxClickButton, Btn_select_on closes the popup, rebuilds the recipient scroll view through OnUpdateSelectUserScrollView, and re-checks the send button through UpdateMsgTextField. Btn_delete only closes the popup. The toggles inside the selector probably write straight into sendMsgUserList, so a cancel keeps half-made edits, and the visible recipient list and send button never catch up with them. Rather than make the toggles work on a scratch list, which would mean reworking the selection code, I take a snapshot when the selector opens. I store it in a new confirmedUserList field, and on cancel I restore sendMsgUserList from it.

The snapshot must be a new list copied from sendMsgUserList. A plain reference would change along with the edits. On restore I use Clear and AddRange, so sendMsgUserList stays the same object in case anything else holds it. Because the list goes back to its state from before the selector opened, the cancel path should not need the scroll view or send button refreshed, though that is worth checking. A test should open the selector, change recipients, cancel, and find the earlier selection back. It should also check that confirming still applies the changes and that a later open-then-cancel restores the newly confirmed set.